The database loading test breaks because the free play data file now has seven races instead of one. The file now holds the classic race, one race for each other mode, and a highway race. The test still expects exactly one race, so it fails on valid data. It needs to accept the new race count while still checking that the first race is a classic race on a French track.

Right now the test gets the free play's race with Assert.Single on the RacesCatalog descriptions. That asserts there is exactly one race and returns it. From that race it resolves the track through TracksCatalog, then the topology through TopologiesCatalog, and checks the topology's CountryUniqueId against FranceCountryDescriptionUid. The data file now holds seven races, so Assert.Single throws before the country check even runs. The test logic itself is still sound. Only the cardinality assumption is stale.

I'll assert a count of 7 explicitly, so the test still catches races that are added or lost by accident. Then I'll take Descriptions[0] as the race to follow through track and topology. I am relying on the first entry being the classic race, which probably depends on the order in the data file. If that order changes, the France check may no longer be meaningful, so the comment should say that the first race is the classic one. I could instead search for the race by mode, but that would mean assuming how a race's mode is exposed, and indexing keeps the test close to its current shape. The comment listing each catalog's expected contents also says "one race" and needs to say "seven races". Nothing else in the test has to change.